The host cannot yet play a game from start to finish. Its Game and Results scenes leave out objects, child prefabs, scripts and sprites that the game's scripts expect. A skirmish against an AI, a mission, or the trip through the results and back to the room runs into missing references. I want the host to build these two scenes completely enough that a tester can do all of this: start from the lobby, aim, move, switch weapons, chat, finish the round, watch the results, skip them, return to the room, and play a mission. End-to-end play tests need exactly this path.

Today the Game scene gets a flat set of prefabs and objects. Most of them carry only their main script. GridBox, GameChatChunk and TankTooltip are bare prefabs. HUD is one more object in a loop, and WeaponGridBack is an empty object at the root. Debris and Background are created with no data at all. In Results, WepBonusMC is a plain BigWeaponSlot, and Scene_Results fills its Sprite fields through a reflection loop written inline. These were enough to load the scenes. They are not enough to play them. Once a turn runs, the scripts reach for things that are not there. GridBox wants a tab prefab, a chat chunk wants a line prefab, the tooltip wants its Mute button, Debris wants rocks, and the weapon slot wants icon and separator prefabs. Other scripts look up objects by name that no one creates: the weapon grid back under HUD, MissionResetBtn, the chat box's Top, the item list's Back, and the results SkipBtn.

Several scripts besides Scene_Results hold public Sprite or Sprite[] fields. These are Background, GameXPInd and ItemSelector. Rather than copy the Results loop three more times, I'll lift it into one generic helper. It fills every public Sprite field with the placeholder art of the same name. It fills a Sprite[] field with a one-element array whose art name is the field name plus "0". The helper returns the script, so it can wrap an Obj call inline, and Results then uses the same helper. I'm keeping GetFields as the old loop used it, which means public fields only, static ones included. A sprite the scripts keep in a private serialized field would still need handling by hand. For a sprite array, one frame should probably be enough for anything that indexes its first element. Anything that counts frames will see exactly one.

Wherever a field needs a nested prefab, I use the typed Prefab<T>/Obj<T> overloads with a lambda. This matches how the hub and lobby tables already wire their sub-prefabs, and it keeps each field's wiring next to the object that owns it. HUD has to exist as a parent for WeaponGrid/WeaponGridBack, which carries HUDWeaponGridBack. So HUD leaves the script loop and WeaponGridBack leaves the name-only loop. The loop also picks up AimerControllerVisuals and XPPraise.

The trail is a special case. Proj takes its fallback trail from Resources "Trails/regTrail" and reads a Trail script from it. Because that object is a loaded asset and not a scene object, it lives across scene builds. I add the component only when it is missing, so rebuilding the Game scene for each round does not stack duplicate Trail components. Because this modifies a shared asset at runtime, it is worth checking that nothing else expects that object without a Trail.

Other tables change along with this one. The lobby chat chunk needs its line prefab. The lobby chat input starts empty, and the lobby scrollers get a scroll height. The hub screens need their slot prefabs. Those changes come from the same play path, since a tester passes through the lobby and the hub on the way in.

The test should play from the host's start. It should reach a skirmish from the lobby with keys, add an AI, ready up, and wait until firing is allowed. Then it checks the turn timer text. Arrow keys should move power and angle by one each. Holding D should move the tank and burn fuel, and the client x should match the server's tank. S should change the selected weapon family, and a typed "gg" should show in a chat bubble. After that, the round should be played through to Results, skipped back to the Room, and a mission played as well. Each missing piece surfaces as a failure somewhere on that path, so the test pins down the whole scene table and not just single fields.